Three problems show up around the menus. Switching the tablet option, or starting on a device whose small levelset lets the tablet toggle decide, leaves the final level unchanged: the game should end at level 100 with the tablet layout and at 50 without it. Holding the Menu key fires the menu action on every frame, so a long press leaves level select and then quits the app. And after the game‑complete screen closes, the game still treats itself as being on that screen, which probably breaks later dialogs such as Credits.

Update calls OnMenuHit whenever Input.GetKey(KeyCode.Menu) is true. That is a held‑key check, so one long press triggers it on every frame: the first call leaves level select for the main menu, and the next ones quit. Switching to GetKeyDown limits it to one call per press. The escape branch already uses GetKeyDown and is gated by isInDialog. The Menu branch stays ungated, because OnMenuHit applies that gate itself. A test should hold menu across many frames from level select, check that the app has not quit and that Start is back, and then check that a fresh press does quit.

FinalLevel does not follow Globals.isTablet. The startup coroutine can reassign isTablet from TabletEnabled when NookForceSmallLevelset is set, and ToggleTablet writes isTablet, but neither touches FinalLevel. I'll set it to 100 or 50 from isTablet at both places rather than derive it lazily, since other code probably reads the field directly. Tests should cover the three Nook setups (small levelset on or off, tablet pref 0 or 1) and an options click on TabletEnabled. Separately, the branch that closes the game‑complete screen (restoring background and music, or restarting the menu) never clears inGameCompleteScreen. I'll reset it before FadeIn and ExitDialog, and check that Options, then Credits, then OK returns to OptionsScreen with background 23.